This task step crashes with an exception whenever the train's first scheduled station has no track in the Occupied allocation state at the moment the check runs. It should handle that case without throwing, so a transient station state does not crash the game.

Right now the check takes the train from args[0], goes to FirstScheduled.Station.Tracks.Values, and calls First with a predicate on AllocationState == Node.State.Occupied. It then inspects the semaphore endpoints of that track's Connection. If no track is occupied, First throws InvalidOperationException and the handler dies. I'll switch to FirstOrDefault, keep the result in a local, and return early when it is null. In that case the step is neither failed nor succeeded; it just waits for a later call. Failing the goal would be wrong, because having no occupied track is not the semaphore condition the rule checks.

The semaphore rule stays the same. The goal fails only when every Semaphore endpoint has a Connections.Count other than 2. The comment says AcceptTrainWocTask uses the same rule, so it probably has the same First call and should get the same check. A test should cover a station with no occupied track: the method returns without throwing and without calling OnPrincipalGoalFailed. Existing cases should still fail as before.